In the multiplayer custom games screen, a public game hosted by another player shows up in the list, but tapping its row does nothing. That means nobody can pick someone else's game and join it. Tapping a row should select that game, and Join should then put the player into that room's battle on its map.

In the UI builder, the FindGames list is built from one hidden "Game" row that is copied for each game. That row has only a RectTransform, an Image and the FindGamesServerItem. There is no Button on it and nothing that reports a tap back to MainMenuUiFindGamesBehaviour. So a row can be drawn, but it can never become the selected game, and the Join button has no room to act on. The fix is to add a Button to the template row and wire its click to the behaviour's SetSelected with the row's item, using the same SocialListen helper that wires the other controls. Because the copies are made from the template, every copied row probably gets the wiring too, though that still needs checking.

I'm adding a test that pins this down. It opens the multiplayer screen and goes to CustomGames. It waits for the row with Data.Id 901, which is Hunter's team deathmatch from rooms.json. It checks the row's player count text against the expected markup. It then clicks the row, presses Join, and asserts that model.QuarkTournament.RoomId is 901 and that the active scene is Map_Harbor.